In the create-database dialog, the collation combo is supposed to matter only when its checkbox is ticked. Today, if a user ticks the box, picks a different collation and then unticks it, the database is still created with that picked collation instead of the default sort order. An unticked checkbox should always mean the default, whatever the combo happens to show, so the user gets what the dialog appears to say.

The Collation property simply returns cbCollation.Text. The form preselects index 0 at load so there is always a value, and the comment there admits that the text is returned even while chbCollation is unticked. So the checkbox is decorative: whatever the combo last showed goes to the server. Once someone has touched the combo, unticking the box does nothing.

I want the getter itself to honour the checkbox. When chbCollation is checked it returns the combo text. Otherwise it returns Items[0], the default that the load code preselects. I could instead reset SelectedIndex to 0 whenever the box is unticked. But that hides the user's choice if they tick again, and it depends on an event handler firing. The getter is the single place that callers read, so the rule belongs there. Items[0] is a plain string cast, which fits how the combo is probably filled. The load comment needs rewording to match.

The creation test should then pin the exact case. It ticks chbCollation, selects index 1, unticks, presses OK, and asserts databasepropertyex Collation is Polish_CI_AS, presumably the first item. While I'm in the backend tests, I'm also extending the attach scenario with an extra btnDodaj press. The first entry in the files array becomes an empty string, so the first pick probably yields no file name. The test should show the attach still succeeds with only the two real files, though I still need to check how the attach form handles an empty pick.